Logging in fails or fills in the wrong values when the user name or password contains a single quote, double quote or backslash. The credentials should reach the login page's UserName and Password fields exactly as the user typed them, whatever characters they contain.

Login wraps connectionParameters.UserName and Password in single quotes and hands them to Browser.UpdateHtml with HtmlAction.InnerText. The quotes suggest the value is probably read as a script string literal. A password with an apostrophe would then end the literal early. A backslash would start an escape sequence, and a double quote may also matter, depending on how UpdateHtml builds its call. So some credentials break the login or arrive changed.

I escape each value before wrapping it. The backslash goes first, so the backslashes added for the quotes are not doubled. Then come the single quote and the double quote. I keep the escaping in Login rather than changing UpdateHtml, because other callers may pass values that are already formed expressions. A null value behaves as before, since concatenating null still gives empty quotes. Tests should cover credentials with an apostrophe, a backslash and a double quote, plus plain ones that must stay unchanged.